When the v9 deactivation flow throws an exception after the StartMenu request, the terminal communication channels are never closed. This leaks the connection and can block later operations. The channels should always be closed, whether the flow ends normally, the send fails, it times out, or an exception is thrown.

The deactivation (v9) method sends the StartMenu request through SendDataToChannel0. If that succeeds, it runs a long receive/dispatch loop. Afterwards it calls CloseCommunicationChannel(traCommunication) and logs "Deactivation ended (v9)". The existing comment already promises that the channels are closed on a failed send. But if anything inside the send or the loop throws, control skips the close entirely and the channels stay open. The fix is to put the whole send-and-loop block in a try and move the close into a finally. The close then runs exactly once on every exit path, and the exception still propagates. The same pattern is going into the other flows (activation, final balance, transmission, contact TMS).

I prefer try/finally to a catch that closes and rethrows. With a catch, the normal-path close would have to stay as a separate call. With finally there is a single close site. I keep the ending log after the finally, so it only runs on normal completion. A test should make the channel throw mid-loop and check that CloseCommunicationChannel is called once and the exception surfaces. A second test should check the normal path still closes the channels exactly once.